Integer fields ignore the allowNegative option when reading typed text. A leading minus is kept only when the field's minimum is negative, so a field meant to accept negatives cannot take one unless min is also below zero. Callers setting allowNegative should get negative input kept.

Today GetIntFromString decides whether to keep a leading minus purely from min < 0, and the allowNegative parameter is passed in but never read. So a caller passing allowNegative true with min 0 gets the minus stripped, and the doc comment even admits the flag is ignored. The same helper exists in several forms across the project, and each one has this gap. Those copies need the same fix and the same doc comment update, so the forms stay consistent. Other copies may exist and still need a look.

The smallest fix is to widen the condition to min < 0 || allowNegative, leaving trimming, first-character handling and clamping alone. One edge case is allowNegative true with max 0 and min 0. There the digits come back unparsed, now possibly with a leading minus, and may have leading zeros. A test should cover that case. It should also check that "-5" survives with allowNegative and min 0, and that a minus that is not first is still dropped.